Several test classes each keep their own private helper that closes a worker's returned dataset and reads the written layer back, and most of them make the caller pass the output name twice: once to the worker and again to the helper. Jobs12Tests already has a near-identical helper under a different name. The copies can drift apart, and the repeated name can silently disagree with what the worker actually wrote. I want one shared way for tests to read back a worker's output that takes only the returned handle, so every call site names its output once.

Today Jobs14Tests has a private Written(h, sName). It asserts the handle is not Nothing, disposes h.ActiveLayer and then h.Dataset so the output is flushed the way the worker's entry point would, and then calls ReadLayer(P(sName)). Every caller therefore writes the output path twice, as in P("o.gpkg\topo") given to IntersectWithTopology and "o.gpkg\topo" given again to Written. Jobs13Tests and Jobs22Tests carry the same copy. Jobs12Tests has a Run helper that does the same close-and-read but takes the path from h.OutputName, so it needs no second argument.

The duplicate name is the weak point. If the two strings differ, for example a test copied to a new layer name with only one string edited, the test reads some other file or layer. It may fail confusingly, or it may pass while checking stale output from an earlier step in the same test. The handle already knows where it wrote, so asking for the name again adds nothing and invites that mistake.

So I will drop the private copy here and in the sibling classes and have every test call a single shared Written(h) that reads the path from the handle, as Run already does. It keeps the NotNull assertion and the layer-then-dataset disposal order. I prefer unifying on the handle-based form rather than keeping the two-argument version and feeding it h.OutputName at each call, because that would still leave the path repeated at every call site. I also do not want a fifth private copy under a new name. The shared helper probably belongs in the common test module or base class alongside P, ReadLayer and WriteLayer, and its exact home still needs a look. In Jobs12Tests, Run simply becomes Written.

The case that needs care is GeoPackage output addressed as "o.gpkg\topo", "o.gpkg\e1" and so on, where several layers share one file. The old helper passed that full path with the layer suffix to ReadLayer. The new one has to get the same thing from h.OutputName. I need to confirm that the workers used here (the topology intersect, erase and clip variants, MergeLayers, ErasePolygons, ClipPolygons, IntersectPolygons and OverlayLines) store the full requested output string, layer suffix included, in OutputName, and not just the file path. Otherwise reads would land on the wrong layer. Shapefile outputs such as "pc.shp" are the simple case. The refusal case, where MergeLayers is given a line layer, is still checked directly with Assert.Null, so it never reaches Written.

Removing the function leaves its summary comment, "Closes a worker's output as its entry point does and reads it back", sitting above Shapes in this file, where it no longer describes anything correctly. The same orphaned comment is left in Jobs13Tests above Area and in Jobs22Tests above Geom. It is worth tidying, or moving to the shared helper, so it does not mislead readers of those helpers.

The tests themselves keep asserting the same things: attribute pairs and shapes for intersect with and without topology, merge with and without foreign fields, the erase and clip areas and their log entries, and the line and point overlay results. Because nothing is asserted differently, these tests now also check that each worker reports its output location correctly, including the layer part for GeoPackage outputs. If any worker reports it wrongly, the tests here will catch it.